The proxy service's request-handling code is hard to read and maintain. The status sent to the server when no card issuer is found, and the device-type codes for real-time POS and door-access monitoring data, are bare numbers (2, 200, 210), so a reader can't tell what they mean or check them against the protocol definitions. A local variable has a garbled name. A comment explaining how the reply length is built gives an example that does not match the real header and end-block sizes. Please make this readable and correct the comment, with no change to behaviour or to the bytes sent.

When no issuer is found, the handler builds a proxy reply with status 2 and an empty payload. Later it routes incoming messages by checking proxyHeader.uDevType against 200 for real-time POS monitoring data and 210 for real-time door-access data. The protocol code already has names for these values. I want to use the error constant for "device not found" (probably COMM_ERROR.ERR_NOT_DEVICE) and the terminal-type constants DefineTermType.MSG_POS_REAL and MSG_MJ_REAL. Before I swap them in, I still need to confirm they equal 2, 200 and 210, because the values on the wire must not change. These types live in BelreTra.UsbProtocol.Protocol, so the file needs that namespace imported alongside the existing Proxy and TelveZo imports.

The status argument to CreateSendCmd is an int, so the error value needs an explicit int cast, as the other error literals in this cleanup do. For the uDevType comparisons I am assuming the terminal-type names are plain integral constants. If they were enum members, comparing them with the header field would not compile without a cast. That needs a quick check.

The response branch for 0x9000 and 0 parses sendByte into an FC_RespHeader held in a variable named resPonse_FcHeader. I'll rename it to responseHeader. The length passed to CreateSendCmd stays the same: Marshal.SizeOf of FC_RespHeader, plus the header's Length, plus Marshal.SizeOf of FC_End. The comment above it claims a header of 8 and an end block of 2, giving 30 bytes for a Length of 20. The code measures the structs at runtime, so the comment is only documentation. I'll update its example to the actual struct sizes, 6 and 3, giving 29. I should confirm those sizes against the struct layouts rather than trust the old comment. The same cleanup runs through the sibling files: ERR_FAIL replacing 65535, plus clearer local names. This file should match that style.

Nothing here should change what goes on the wire. A test should pin three things. The missing-issuer reply still carries status 2 with an empty payload. Messages with uDevType 200 and 210 still reach the POS and door-access branches. The forwarded reply length for a known Length equals the struct sizes plus Length, unchanged from before.